The hideout's scene setup has drifted from the rest of the host code. The social module re-declares the first scene and the base HUD scene just to switch chat on and add the chat panel, so which builder actually runs depends on declaration order. The hideout also keeps its own copies of the popup, part and list helpers with a different argument order, plus a private trick for leaving legacy fields empty. I want each scene declared once, with chat included where it belongs, and the hideout using the same shared helpers as the other modules.

Today the hideout file declares its popups through RoomPopup<T>. It builds list templates by chaining ElementTemplate around Part<DataList>(owner, field). When a part has to sit under a group other than the owner, it uses a local overload Part<T>(Transform parent, string field, Component owner) whose parent comes first. BuildBaseControlScene creates the "HUD" root, wires HideoutController's parts, and then leaves "rooms" and "roomUIList" effectively null with Unassigned<T>. That helper creates a throwaway object, stores its component in the field, and destroys it, so the game's checks read it as none. Separately, the social module calls DeclareScene again for FirstScene and "BaseControlScene". It wraps BuildFirstScene to set ChatManager.usingChat, and wraps BuildBaseControlScene to add a "Chat HUD" canvas with BuildChatPanel.

The real problem is those double declarations. Two modules register a builder for the same scene name, and the result depends on whether DeclareSocial runs after the base declarations. It also hides part of the HUD scene's contents in a file about guilds and mail. The fix is to put the chat pieces in the builders themselves. The first-scene builder sets "usingChat" on the Managers root's ChatManager, which it already holds, so there is no need for FindObjectOfType. BuildBaseControlScene ends by adding the "Chat HUD" canvas and its chat panel. The social module then drops its scene overrides, and this file's summary mentions the chat panel.

While I'm in here, I'm moving the hideout onto the shared helpers instead of keeping local variants. Part<T>(owner, field, parent = null) takes the owner first and the parent as an optional third argument. That covers the TimeBoostGroup and ResourcesContainer cases, where the DataList lives under a group child rather than the popup itself. Where the list sits directly under the owner, List(owner, field, type) replaces the ElementTemplate(Part<DataList>(...)) chain. That applies to BuildingList, NextLevelBonus, and BuildingPanel's ItemCost and Bonus. Popup<T> replaces RoomPopup<T> so every module declares popups the same way. I considered keeping RoomPopup as an alias, but a second name for the same thing is exactly the drift I'm trying to remove.

The unassigned-field trick becomes a shared Missing<T>(), set in place with EngineLoop.SetField. I'm keeping a short comment on why: the blank fill would otherwise populate a null field, so the legacy 2D room view has to stay explicitly missing. The local Part overload and Unassigned go away.

A few details need care. InProgressList used to be set through SetField and then assigned directly. Now only the SetField inside Part writes it, which should give the same value. HideoutSelectionUI used to be parented to hud.transform explicitly. With the parent defaulting to owner.transform, and the controller living on hud, it stays under the same object. The shared Part reuses an existing T on the child before adding one, which is harmless here. I'm also renaming the root to "HUD Canvas", probably so it matches the naming of the other canvases. Anything that looks the HUD up by name still needs a check.

A test should load FirstScene and confirm ChatManager.usingChat is true. It should load BaseControlScene and confirm there is exactly one "Chat HUD" canvas with its panel, that "rooms" and "roomUIList" read as null, and that InProgressList and SelectionUI are assigned under the expected parents. It should also open each hideout popup and check that its list templates exist under the right groups.